The property panel's change handlers are cluttered with a repeated three-line pattern. Each one reads a control's Tag into a local name, boxes the new value into a local object, and then forwards both to NorviTraProperty.delegat. The temporaries add nothing, and in places they are named inconsistently, some called obj and some value. That makes the handlers harder to scan and to keep in line with the sibling attribute panels. The wanted outcome is tidier handlers that forward the same tag name and the same value as today, with no change in what the panel does.

Today cmbDataType_SelectedIndexChanged, cmbTimeFormat_SelectedIndexChanged, updnAutoWrap_ValueChanged and cheAutoWrap_CheckedChanged each build a string name from a control's Tag. Each also assigns the new value to an object local and then calls NorviTraProperty.delegat(name, obj or value). Those locals are used exactly once, right away, so they only add noise. The companion panel that handles the rectangle and keep-proportion handlers is getting the same treatment, so this file should match it.

I plan to pass the expressions straight into delegat. Because the parameter is probably typed object, the int from SelectedIndex, the cast (int) of updnAutoWrap.Value, the Checked bool and the ComboBox Text all box or convert exactly as they did through the locals. The order of evaluation stays the same, since the Tag is still read before the value. The ordering around the call also stays as it is. cmbDataType still runs cmbTimeType_SelectedIndexChanged first. cmbTimeFormat still calls RefreshText afterward. cheAutoWrap still sets updnAutoWrap.Visible before forwarding. One possible difference needs a look: a null Tag would still throw on ToString at the same point, just inside the argument list instead of the assignment.

cmbTimeType_SelectedIndexChanged is the exception, and I leave its shape alone. The name and value are captured before the branch on SelectedIndex that toggles txtAppointHour and AppointHour visibility and resizes panelDatabaseData. Inlining the value there would mean reading SelectedIndex after those layout changes. The result is almost certainly the same, but keeping the capture-first form is clearer and safer. I only rename its local from obj to value, so every remaining handler uses the same name.

No other callers depend on these locals, since they are method-scoped. A test, or a quick manual check, should confirm that each handler still sends the expected tag string and value to delegat. That means the index for the data and time types, the text for the format, the int for the wrap count and the bool for the wrap checkbox. It should also confirm that panel height and the preview text still follow a time-type change.